The XML doc comments on the logging interface in Milarex.Libraries.Logging point readers to string.Format for how message and messageArgs are combined. The cref in those `<see>` tags is written with a colon between the type and the method. That is not a valid member reference, so the link does not resolve. The compiler probably warns about it, and generated docs or IntelliSense do not link to the method. Every Log, Critical, Error, Warning, Info, Trace and Debug overload should carry a cref that resolves to string.Format. The text and signatures should not change.

Every message-taking method on this logging interface has the same doc pattern. There are summary and param tags, then a `<see cref="string:Format" />` pointing readers to string.Format, since messageArgs is passed to it internally. This covers both overloads of Log, one taking a severity and message and one that also takes an exception. It also covers the two overloads (plain and with an Exception) of each convenience method: Critical, Error, Warning, Info, Trace and Debug. That makes fourteen places with the same cref.

The problem is the cref syntax. A C# cref uses ordinary member-access syntax, type dot member, so the colon form is not a member reference the compiler can bind. It is probably confused with the documentation ID prefix style, like "M:System.String.Format". That style uses a colon only after the kind letter, never between type and member. As written, the reference is probably reported as a malformed or unresolvable cref when XML docs are generated. Either way the link is dead in IntelliSense and in any generated API docs.

The fix is to replace the colon with a dot in every one of these crefs, giving string.Format. The C# keyword alias is accepted in crefs and resolves to System.String, so I keep the lowercase alias rather than spelling out System.String. That matches the param text, which already says string.Format. I considered writing a fully qualified documentation ID with the M: prefix. I rejected it because it bypasses compiler checking and is harder to read. Adding a specific overload signature such as Format(string, object[]) would pin the link to the params overload that is most relevant here. But the interface only says the message goes through string.Format in general. An unqualified method-group cref is enough and avoids committing to an overload the implementations may not use.

string.Format has many overloads, and a bare method-group cref could in principle be reported as ambiguous. In practice the compiler binds such a cref to the method group without complaint. If the build turns out to warn about ambiguity, narrowing to the object-array overload is the fallback. The `<see>` tag also sits at the top level after the param tags rather than inside a summary or remarks element. That placement is unusual, but I am not changing it here. Moving it to seealso would be a separate stylistic decision.

Nothing else in the file needs touching. Method signatures, summaries and param descriptions stay as they are, and this is purely a documentation change. Implementations of the interface may have inheritdoc or their own copies of these comments. Those still need a look to see whether the same colon form appears there, though fixing them would go beyond this file.

There is no runtime behaviour to test. The meaningful check is building with XML documentation output enabled and confirming no cref warnings come from this interface. A further check is that the generated XML contains a resolved member ID for System.String.Format in each of the fourteen entries rather than an error marker. If warnings-as-errors is on for documentation, that build itself guards against regressions.